Price updates fail when an order number appears more than once in the price file. The update throws instead of changing a price, even though reads already settle on the first matching entry. Inserting a price into an existing file that has not been loaded yet also throws. Updates should act on the same entry that reads return. Inserting into an existing file should work without a manual load first.

Right now UpdatePriceByOrderNumber finds the target with SingleOrDefault over the Object descendants, matching on the OrderNumber child. If the number appears twice, that throws. InsertPrice never checks for duplicates, so one insert of an existing number breaks every later update for it. The doc comment notes only that SingleOrDefault throws, while ReadPrices uses the first match, so reads and updates already disagree. I'll switch to FirstOrDefault. Updates then target exactly the entry a read returns. An unknown number still yields null and is ignored as before. I'm not rejecting duplicates in InsertPrice, because that would change its contract and existing files may already hold duplicates.

InsertPrice builds a new document only when FileExist is false. If the file exists but LoadDocument was never called, m_xmlDocument is null and the Add throws. I'll call LoadDocument in the else branch and return without inserting if it reports failure. I should check that LoadDocument returns a bool and is harmless to call again when the document is already loaded. The two doc comments need updating to match. Tests should cover: updating a duplicated number changes only the first entry, and ReadPrices then returns the new price; inserting into an existing, unloaded file adds the entry; and an unloadable file leaves things unchanged without throwing.